When a held sale is recalled from the held transactions list, its lines should come back exactly as they were held: same quantity or unit-of-measure amount, price, discount and tax. A recalled sale whose line prices were changed before holding should not show different prices or tax.

When recalling a transaction, this screen builds a SimpleCartItemViewModel for each grouped set of details and then fills it in by hand. It attaches the details with AddTransactionDetail, sets IsReturnItem from the group key, clears IsNew, and sets Quantity and LastQuantity from summed UOMQty or absolute Quantity. Nothing in that code restores the held price, discount or tax. A line whose price was changed and retaxed before holding probably comes back at the product's own price, and the total tax moves with it. The view model already has a LoadDetails method that takes a recalled line's count or unit-of-measure amount, price, discount and tax, but it is private.

I will make LoadDetails public and have both recall paths, here and in the sibling sales screen, call it in place of the hand-written steps. That keeps one definition of "restore a held line" and avoids copying the price and tax logic into each screen. I still need to check that LoadDetails clears IsNew, sets LastQuantity and sets the return flag from the details, because this screen set IsReturnItem explicitly. The Modern retax test should hold a sale with a changed price, recall it through the held transactions form, and check that the non-1001 line's price is 119.99 and the total tax is 23.62.